If the player presses pause during the start countdown and then resumes, the run never gets going: the stage stays at speed zero, no distance accrues, and the run sound never starts. Pressing pause a second time while already paused also wipes out the speed the cat was running at. Resuming should always put the game back where it was. After a countdown pause, the run should start normally.

Right now StopScroll copies nowSpeed into nowSpeedStock on every call and then forces state to PAUSE. StartScroll restores nowSpeedStock and sets PLAY. During the countdown nowSpeed is 0, so pausing there stores 0, and resuming jumps into PLAY with no speed. GameStart never runs, which is probably where the speed and the run sound are set up. A second pause while paused has the same effect, because it overwrites the stored speed with the 0 that StopScroll just set.

I'll add a field that records the state before pausing. It is written only when we are not already in PAUSE. nowSpeedStock is saved only when the state is PLAY. StartScroll re-enables stage movement. If the earlier state was READY, it calls GameStart and returns. Otherwise it restores the speed and goes to PLAY.

The same pair of methods also handles the whiteout, so that path still needs a look to make sure it calls StopScroll only from PLAY or from the countdown. The tests should cover two cases. Pausing twice while running must still resume at the saved speed and distance. Pausing mid-count and resuming must reach PLAY with nowSpeed at 1, a distance above zero, and the run sound playing.